The clock-sync form code has small pieces of clutter that make the timing logic harder to read than it needs to be. Frame strings are declared empty and then immediately reassigned, the device reading is copied into throwaway locals just to subtract from it, and some time fields are wrapped in pointless parentheses. In one place the comment explaining the device-minus-system difference is split across two spots. I'd like these spots tidied so the code reads directly, with the comments kept together. Nothing visible may change: the same frames go to the device, the same differences show, and the same colours apply.

Several handlers in this form build serial frames or compute clock differences, and a few of them carry redundant steps. The day/night settings frame, the "send system time" frame and the "send web time" frame all start by declaring proto as an empty string and then, on the next line, assigning "3" or "5". The tick handler that compares system time with the device copies devicetime into a local timeoftwo2 only to subtract timeoftwo from it. The web-time handler copies devicetime into clocktime for the same purpose. It also builds timeweb.Text with parentheses around worktime.Hours, worktime.Minutes and worktime.Seconds that do nothing.

None of this is a bug. It is noise that makes a reader stop and wonder whether the intermediate variables matter. The comment in the system-time tick is also split: one part explains why devicetime is used instead of hour, min and sec, and the other explains the sign of the difference. Both parts describe the same subtraction, so they belong in one block above it.

My plan is to initialise proto directly with its leading character, subtract directly from devicetime in both places, drop the extra parentheses, and merge the two comments into one. That comment keeps the 12:00:00 against 12:01:30 example giving -00:01:30, shown as 00:01:30. The Polish comment on the web-time difference moves onto the subtraction line itself, since the clocktime declaration it was attached to goes away. I could instead leave the locals and just rename them more clearly, but they add nothing. devicetime is already a TimeSpan, so giving it a second name only suggests there is something special about the copy.

The one point I want to check is the threading. The comments say hour, min and sec are written by the serial thread, and devicetime exists so that one whole reading is used. With the local copy, devicetime was read once and then used once. After the change, it is still read exactly once per evaluation, inside the subtraction, so the snapshot behaviour stays the same. Nothing else reads the removed locals later in those blocks, as far as the visible code goes. The following checks use timeoftwo and worktime, which still receive the result. The sign checks on Hours, Minutes and Seconds that turn clockminsys and clockminweb red are untouched.

Nothing outside these methods should need to change, because no signatures, fields or frame formats move. The padding calls stay exactly as they are, so the "3" frame is still "3" followed by four four-digit fields, 17 characters in all. The "5" frame still gets one second added and is wrapped into 0..24 h, so it stays 7 characters.

A test, or a manual check if no harness exists for this form, should pin down that output is byte-for-byte the same as before. Day 500, night 20 and 22:00 to 07:00 should still produce "30500002022000700". A time frame sent at 14:03:59 should still carry the following second. With a device reading of 12:00:00 and system time 12:01:30, the difference label should show 00:01:30 in red. When devicetime is still zero, before any reading arrives, the difference should come out the same as it does today.